In the shared passwords admin grid, each row's context menu items carry the row's data key values joined with "¿". The joined string is rebuilt for every menu item even though it is the same for all of them. Build it once per row without changing any menu value.

Right now, for each GridDataItem, the handler fills a List(Of String) with Convert.ToString of every key in RadGrid1.MasterTableView.DataKeyNames. Then, inside the loop over the child items of the first item in RadMenu1, it calls String.Join("¿", keyValues) again for each child. The result never changes within a row, so the join belongs outside the loop. I'll compute a single string with String.Join over a Select on DataKeyNames, which also removes the temporary list, and assign it directly in the loop. This depends on LINQ being imported, which is probably already the case but needs a look.

The behaviour stays the same in the edge cases. A single key yields no separator. An empty DataKeyNames yields an empty string, as before. Only the children of Items(0) are touched, so the root keeps "RootMenu". Tests should pin the menu values per row. Alongside this, the page test's tick assertion becomes one regex that counts three yes.png images with ids under RadGrid1_i0_.